The intro movie never plays, even when the localized file (for example "intro_en.mp4") sits next to the expansion package. The movie path should point at the folder the package unpacks into, so each language's movie is found and shown.

Right now the movie path is built by gluing fileName, an underscore, the language and ".mp4" straight onto path2. path2 probably names the expansion package itself rather than a folder. If so, the result is something like the package path with "intro_en.mp4" stuck on the end. ExpansionPackageUtility.FileExists then fails, and iPhoneUtils.PlayMovieURL is never reached. The package unpacks into the folder that holds it, so the movie sits beside the package, not inside a path named after it.

I'll take System.IO.Path.GetDirectoryName of path2 and join it to the file name with "/". Just adding a slash to path2 would not help, since path2 is probably a file path. I still need to check what path2 holds on each platform. If it ever has a trailing separator, GetDirectoryName returns the folder itself, which still works. Missing files and cancel-on-input stay as they are. A test should check that a package path resolves to the sibling "intro_en.mp4", and that nothing plays when that file is absent.